The import-parameters popup for inventory is out of step with the rest of the app's wording and shared constants. Its title comes from a page-specific entry rather than the app's common import title. The top "no filter" entry in the location, family, sub-family, brand and status pickers uses a different label from the "all" entry other screens show. The default quantity choice, which leaves quantities untouched, is referenced by a name that doesn't match the shared option set. The screen should use the same title, the same "all" label and the same leave-quantities-as-is option as the rest of the app, and behave exactly as before.

Today the view model's constructor sets Title from a constant dedicated to this page. It seeds DataImportParam with OptQte set to the DoNothing member of InvImportQteOption, so OK works even if the quantity picker is never touched. In the load routine each filter list (Empls, Familles, Marques, Statuts) gets an entry at index 0 with Id 0 and the NoPreference label, and that entry is selected. PopulateSousFamilles does the same for SousFamilles after reloading it from the data service, except that nothing is selected.

The shared constants are probably being consolidated. Neighbouring code is also being brought onto common names, such as generic Title… entries and command backing fields named after their handlers. So this page should use the common vocabulary: the shared import title, the shared "all" label, and the option member meaning "leave unedited". I could keep page-specific aliases alive in Constants. That would preserve two names for one idea, and the labels could drift apart again. Pointing this page at the shared names is the smaller and clearer fix.

Only the names change. The Id 0 sentinel and its meaning of "no filter" on the receiving side stay as they are. So does default selection through SingleOrDefault on Id 0, and the order in which the lists are filled. I still need to confirm two things. First, Unedit has the same meaning and value as DoNothing, because the import side probably switches on OptQte. Second, the "all" label reads sensibly in every one of the five pickers, sub-family included. I also need to check whether anything else still refers to the page-specific title, NoPreference or DoNothing before those go away. If NoPreference is used elsewhere, it can't be removed blindly.

A test should build the view model with stub dependencies. It should check that Title equals the shared import title and that DataImportParam.OptQte defaults to the unedited option. After loading, every list should start with an Id 0 entry carrying the "all" label, and in every list but SousFamilles that entry should be the selected one. It should also change SelectedFamille and confirm the reloaded SousFamilles again starts with that same Id 0 "all" entry.